Generating preview thumbnails from a drawing leaks memory and GDI handles. Each call captures a full-window preview bitmap and creates an intermediate scaled bitmap, and neither is released once the thumbnail is made. After many thumbnails, for example during batch work or a long session, the process can run out of GDI resources and image creation starts failing. Each thumbnail should release its temporary images as soon as it is done, with no change to the thumbnail itself.

The method takes a preview of the current view with `Doc.CapturePreviewImage`, sized from `Doc.Window.DeviceIndependentSize`, and restores the view with `view.SetCurrentView(vr)`. It then branches on the aspect ratio. One branch fixes the width at `width` and scales `h`. The other fixes the height at `height` and crops a centred column. In each branch it creates a 32bpp ARGB `Bitmap bk` and draws into it with a `Graphics` that is already in a `using`. Neither `bitmap` nor `bk` is ever disposed, so each call holds two GDI+ bitmaps until the finalizer runs, and GDI handles run out long before the GC notices any memory pressure. I plan to make both of them using declarations, so they are disposed when their enclosing scope ends. That needs less nesting than `using` blocks and keeps the existing layout.

The real risk is lifetime. A using declaration disposes at the end of the block, so nothing may return or keep `bk` or `bitmap` after that point. I still need to check how the result leaves each branch. It must be a fresh copy or encoded bytes, not the `bk` instance. If it is `bk` itself, it has to be detached before the block ends. Using declarations also need C# 8 or later, so I should check the project's language version. A test should call the method many times and check that the GDI handle count stays flat. It should also check that the returned image is still usable and keeps the expected size after the method returns, in both the wide and the tall branch.